The factory recipe-select window looks up the guide footer through an enum member, E_WND.COMMON_FOOTER, that other windows do not agree on. Each window names the footer differently. The window should find the same footer as every other window so that its guide text shows up reliably.

Right now the recipe-select window asks MgrWnd.Find for the window whose ID is (int)E_WND.COMMON_FOOTER and casts the result to GVWndFooter to set the guide message. Other windows reach for the same footer through a whole spread of enum names: MENU_FOOTER, GLOBAL_FOOTER, FOOTER, _FOOTER, E_WND_ID.FOOTER, MgrWnd.E_WND.GV_WND_FOOTER and FOOTER_PALACE. Whether any of these even resolve to the footer's ID is doubtful, so the lookup can fail to build or can find the wrong window.

The sibling windows I am touching alongside this one, GVWndHomebaseFacilityFactoryRecipe among them, pass the footer's ID as 16 directly. I'll do the same here so every call site agrees. Pulling that ID out to one shared name would be tidier, but I'm keeping to the form the other windows use. Find can still return null if no footer is open, so whether this file guards rFooter needs a look. A test should open recipe select from the menu and from the facility detail, and check that the matching guide text reaches the footer.